The medal display can end up showing nothing. Once one of the two medal containers has been hidden, switching between the slot row (seven or fewer total medals) and the numeric counter (more than seven) leaves that container hidden. Whichever layout applies should always be visible.

When totalMedals is at most seven, the method hides huizhangParent2 and fills in the slot row. Otherwise it hides huizhangParent and writes huizhang2Num from UserData.Instance.userTitleInfo. Each branch only ever deactivates the other container and never activates its own. If a player's total crosses the seven/eight boundary in either direction, the container for the new mode stays inactive from the earlier call, and nothing is shown. The fix is to activate the relevant parent explicitly in each branch, right after hiding the other, so the state no longer depends on prefab defaults or earlier calls.

The same method exists in several other places with the same branch structure, and they all need the identical pair of activations. The counter branch still reads from UserData rather than the arguments. That stays a caller concern.

A test should call the method with a total above seven, then with seven or fewer, then above seven again. After each call, exactly the matching parent should be active, and this should hold both with and without isResult.